The PlayMaker panel actions compare Unity objects to null through explicit casts to UnityEngine.Object. These casts add noise and make simple null checks hard to read. The checks should read plainly, with exactly the same behaviour, including for destroyed objects.

Right now OnEnter casts panel.Value to UnityEngine.Object before comparing it to null. OnLateUpdate does the same with animatedPanel. The casts exist to force Unity's overloaded equality, so that a destroyed object also counts as null. That overload is picked from the static type, though. animatedPanel comes from GetComponent<AnimatedPanel>(), so it is a Component. panel.Value is probably a GameObject. Both already derive from UnityEngine.Object, so a plain != null calls the same operator, and the casts only add clutter.

The one case where dropping a cast would change meaning is a variable typed as an interface or as System.Object. I still need to confirm the static types here and in the sibling actions: the UIScrollView, UICachedPanel, UIGrid and UIFastTable checks, including the !(bool) forms that become !this.grid and !this.table. A test should pin this down: a destroyed panel object must still reach the "Panel was null" branch, and a destroyed animatedPanel must not be read for IsOpen.